The object-snap checks do not agree on how they spell "no snap hit". This file compares `Osnap.SnapType` against `Snapping.OsnapMode.unChecked`, while other entities and drawing tools each use their own name for it. All of these checks should test against the one snap-type enum that `Osnap` exposes, so they agree and compile.

In two vertex-drag handlers here, the final vertex position is taken from the object snap when `document.ObjectSnap` is on and `document.Osnap.SnapType` is not `Snapping.OsnapMode.unChecked`. In that case `op` becomes `document.Osnap.WorldPoint` and `SetWorldVertex` is called with it. Otherwise the fallbacks described in the nearby comment apply. The related files use many different spellings of this sentinel: `OsnapMode.None`, `SnapType.none`, `default(OsnapModeType)`, `sdObjectSnap.osType.osNONE`, `sdOsnap.SnapTypeKind.None`, `EnumSnapType.NONE`. That strongly suggests `SnapType` is now a single `OSnapType`, and its empty value is `none`.

I'll change both conditions to `OSnapType.none` and leave the rest of each branch as it is. The bare name has to resolve through this file's usings; other files pull it in through `norvoTia.External.Rendering` or a static import of `RubberXor`, so I still need to check which applies here. A test should confirm that a drag with snapping on but nothing hit keeps the non-snap placement, and that a real snap writes `WorldPoint` to the vertex and to the undo record.